Two layout problems in the main console window. When the left panel holds collapsed (inactive) modules, the active ones get too little height, because the spare space is shared as if collapsed modules needed it too. Separately, the window reopens shorter than it was closed, since the saved size is smaller than the real window. Active modules should fill the panel, and the window should reopen at the size it had when closed.

The height helper takes the panel height, subtracts 24 pixels for each inactive module (iOffset), and divides what is left by _leftPanel.Controls.Count. That count includes the inactive modules, which only ever show their header. So with 600 pixels, three modules and one collapsed, each active one gets 192 pixels instead of 288, and part of the panel stays empty. I will divide by Controls.Count minus iOffset. This creates a new edge case: when every module is collapsed the divisor is zero and the division throws, so I return 0 in that case. The comment should also use the corrected example.

In Frm_principal_FormClosing, SolutionMainPanelSize is saved as the window size minus _MainStatusBar.Height. The saved value is probably used as the window size at the next start, so each close and reopen shrinks the window by the height of the status bar. Saving this.Size unchanged fixes that. For a test, I set the setting to 1000×700, start the console, close it, and check that 1000×700 is still stored. This assumes the harness really applies the setting at startup, which still needs a look.